Two communication drivers each carry a long hand-written ConnectionLost event implementation with a private lock-free add/remove retry loop, copied nearly verbatim between them. It is noisy, easy to get subtly wrong when edited, and adds nothing callers can see. I want ConnectionLost declared the ordinary way in both drivers, with subscribing, unsubscribing and raising behaving exactly as before.

Right now each driver keeps a private connectionLost delegate field and exposes ConnectionLost through custom add and remove accessors. Each accessor loops on Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove until the swap succeeds. The other driver's copy even says it is the same loop as in GSMDriver. This is effectively what the C# compiler already generates for a field-like event, so both copies duplicate compiler output. A plain `public event ConnectionLostHandler ConnectionLost;` keeps thread-safe subscription and cuts about thirty lines per driver. Adding a lock or a shared helper would just move the duplication elsewhere.

The backing field goes away. In this driver it is declared in the Ctors region, so any code that raises or reads connectionLost must now use ConnectionLost, which inside the class refers to the delegate. I still need to check every raise site in both drivers, and whether they copy the delegate to a local and null-check it before invoking. Removing an unsubscribed handler stays a no-op, as Delegate.Remove already made it.

Tests should cover that a subscribed handler fires when the connection drops, that an unsubscribed one does not, and that subscribing from several threads at once loses no handlers.